The UI test helper for the product windows is specific to the product tests, yet it does general work: it runs code on the UI thread, feeds file-dialog paths, records message boxes, reads private controls and runs SQL against the test database. Other test areas cannot reuse it without depending on product-specific code. I want one shared UI test harness that any test area can use. The existing product tests, including the goods CSV export/import round trip, should move to it and keep checking exactly what they check today.

Today the goods CSV test opens a `ProductUi`, seeds and queries the GOODS table through the instance method `ui.Scalar`, and reaches the window's private `dgv` grid through the static `ProductUi.Field`. None of this is tied to products. `Scalar` only runs a query and returns a single value, and `Field` is plain reflection, so the name and where the class lives are the only product-specific things about it. I am folding this into a general `Ui` harness. `Run`, `Dir`, `Files` and `Messages` keep their meaning, so the test bodies barely change.

Two choices shape the calls. First, I am making the SQL helper static, as `Ui.Sql`. Running SQL does not need the UI thread or the message queue, and a static helper reads the same way as `Ui.Field` and `Ui.Edit`. It probably still relies on the database the harness sets up when it is constructed, so callers must stay inside the `using` block. I need to check that the static helper resolves the same database path the instance uses. Second, I am dropping the `Run(action, "Yes")` overload in favour of an `Answer` property that is set before the call. That affects the PLU delete test but not this one, which never answers a prompt.

Every product test needs the same mechanical rename. That includes the tare helpers `Open` and `Click`, which take the harness as a parameter, and the data wizard test. The product-specific helper is then removed. The tests should still pin down the same behaviour. For goods, that means the exported header plus the `7,,Nails,,4.5,` line, the re-import after the table is cleared, the edited name coming back, the price staying 4.5, and the grid refreshing when the import dialog closes.